On the client modification screen, the guardian/correspondence section has several gaps. When no reason code list is cached, validation of the reason code editor never fails, so an invalid code passes even after the server check rejects it. Pincode search and lost-focus handling throw when the guardian country is empty. When the country is resolved on the single-match path, the ISD code is not filled in and the pincode-required state is not updated, unlike the validate path. These should behave consistently so users get correct errors and required fields.

In the reason code editor's validation branch, the check only runs when `ReasonCodeData` is non-null. If the code is missing from the list, the handler sets an error and shows "Invalid Reason Code". With no cached list nothing happens, and the comment says so: the editor keeps whatever result it had. `IsValidReasonCode` is a public bool with no initialiser, so it starts false. I want a fallback for the no-list case. When the server-side check has set `IsValidReasonCode` to false and the entered value is not blank, the same error should be raised.

Before that fallback can exist, the flag needs a default of true. Otherwise a fresh screen would reject any typed reason code before a server check has run. I'm adding the fallback as an else-branch of the null check rather than fetching the list synchronously, because the list may simply not have loaded yet and the server result is already being tracked in the flag. Blank values are skipped, so an empty editor does not show a spurious error. Whether required-ness handles blanks is a separate concern. I still need to check where `IsValidReasonCode` is set, to confirm it is reset to true after a successful server check.

The pincode search click and the pincode editor's lost-focus path both call `Trim()` on `this.Data.CGUARDIANCOUNTRY`. That throws when the country is null, which is likely on a new or partially filled record. Coalescing it to an empty string keeps the India check intact and makes a missing country behave like a non-India country. In that case the search button does nothing and the lost-focus India branch is skipped.

In the country lookup, the branch that finds exactly one match sets the country name and toggles the city and state editors. Its comment admits it sets neither the ISD code nor pincode required-ness, unlike the validate path. I'll assign `CGUARDIANISDCODE` from the match's `CISDCODE`. I'll also call `MyControlManager.SetIsRequired` on `cTxtCorrPinNew`: false for non-India and true for India, mirroring the validate path. I'm deliberately leaving the `Trim()` in this branch alone, because the country was just set from lookup data and is presumably non-null. The comment gets updated to match.

Tests should cover several cases. Validating a non-blank code with no cached list and `IsValidReasonCode` false must fail with "Invalid Reason Code". The same input with the flag at its default must pass. Pincode search and lost-focus with a null country must not throw. A single-match country lookup must fill the ISD code and make the pincode required only for India.